Two things look wrong on the climber. The cape's second sprite pivots from a point almost at its top edge instead of about one seventh of the way down, so it swings from the wrong spot. When the climber shows frame 2, his image drifts further away each frame instead of easing halfway toward where it should be. Both should look right.

In the Player constructor, the origin for gsCape[1] takes its X as fWidth * 0.857142866f but its Y as 12f / fHeight * 0.142857149f. That divides by the height, so the Y lands near zero whatever the sprite's size. The X side suggests the intended form: fHeight * 0.142857149f, a fraction of the sprite's own size. The 12 in front is probably the frame count from the GameSprite("cape", 12) call, stuck into the wrong expression. I will drop it rather than try to make sense of it, so the origin scales with the sprite like the X does.

In the frame-2 branch, each axis of gsImage.v2Position is updated by adding (position - v2Velocity) * 0.5. That multiplies the gap to v2Velocity by 1.5 instead of halving it, so the image runs away from its target and grows without limit over a few frames. Swapping the operands to (v2Velocity - position) * 0.5 gives the intended halfway step. The copy-and-assign dance through gameSprite2 and gameSprite3 (GameSprite is probably a value type) stays as it is, since only the sign is wrong. A test should check that after one update in this state, the image's X and Y each sit halfway between their old value and v2Velocity. It should also check that gsCape[1]'s origin Y equals its height times 0.142857149.